Several keys in the Hindi typing mode misbehave. Typing `~` or `^` does not give those characters. Home and End on the main keyboard do not move the cursor; they seem to type the last letter again instead. The latched Ctrl shortcuts also add a stray copy of the last character: copy, cut, paste and save each leave an extra letter behind in the text. These keys should do only their job. `~` and `^` should type themselves, Home and End should move the cursor and start a new word, and Ctrl+C/X/V/S should add no text.

The key press handler turns each key into a Devanagari code held in `cd`. At its end, every path that has not already returned inserts `(char)cd` at the cursor. If a key matches no branch, `cd` still holds the previous code, so that key types the previous character again. The fixes below all come from this.

Some branches name the wrong keysyms. The branch that inserts `~` tests `Gdk.Key.dead_tilde`. A plain tilde key sends `asciitilde`, so the branch never fires. The branch that inserts `^` tests `Gdk.Key.acircumflex`, which is the keysym for â, not for caret. The fix is to test `asciitilde` and `asciicircum`. The editing-key pass-through has the same fault. It lists `KP_Home` and `KP_End` but not `Home` and `End`. The ordinary Home and End keys then probably fall to the final insertion. They do not reach the default handler, and the cursor does not move. I am naming `Home` and `End` there instead, so they clear both latches, set `cd` to the space code and move the cursor. The keypad variants drop out of that list, and their handling elsewhere still needs a look.

The Ctrl shortcuts are a separate case. Ctrl is a latch (`modifierkey[1]`), so the event that reaches the `c`, `x`, `v` or `s` branch is a bare letter. Those branches act on the clipboard or run the save dialog and clear the latch. They never set `cd`, so the code falls through to the final insertion and types the old character again. The comments there even say so. One option is to give `cd` some harmless value, but the insertion runs for every value of `cd`, so nothing typed can be avoided that way. Another is to return false and let the TextView handle the event. But the event is a plain letter with no Ctrl, so the default handler would just type `c` or `v`. Returning true right after each action is the only choice that ends the event with no further text. For Ctrl+S the return comes after `chooser.Destroy ()` and the latch reset, so the dialog closes and the state stays clean.

Some edge cases matter. `cd` is not changed by these shortcuts. After a copy or paste, the next vowel is still judged against the previous code, as before. Ctrl+X with a full selection must leave an empty buffer, not one stray character. Pasting twice must give the text twice, with nothing between the copies. The Shift and Ctrl latches must keep their present behaviour for ordinary letters.

Several comments need fixing too. The ones in the Ctrl+C, Ctrl+S and Ctrl+V branches say the old code is inserted again. They should now say that the branch returns before the insertion. The note above the final insertion blames branches that leave `cd` unset. It should say that keys no branch names re-insert the previous character, since that is now the only way to get a repeat.

Tests should fix each case in place. Typing "k1,^~" should give क followed by 1, comma, caret and tilde. Typing, then Home and a vowel, then End and a vowel, should show the cursor moving and each vowel coming out independent. Left then BackSpace should delete the expected character. A right-Ctrl copy should leave the text unchanged, a cut should empty it, and two pastes should give the text twice. It is also worth covering vowel signs against independent vowels, the latches, doubled keys and the English/Hindi mode switch, so that none of them regress.